The comments in the receipt fiscal formatting code keep citing an external spec by clause: "Fiscal Contract Leg 1 Invariant 2", "Invariant 5", and a bare "invariant 3". One summary even wraps the policy name in stray triple quotes. These references mean nothing to a reader who does not have that document, and they will go stale once the document changes. The comments should keep their explanations but drop the spec citations, so each one stands on its own. No behaviour should change. This is a documentation-only cleanup.

The file holds ReceiptFiscalFormatter, the ReceiptFiscalDisplay model, a doc comment on a QR-gating predicate, and ReceiptPresentationLabels. Several comments in it justify their design by pointing at numbered clauses of an outside contract document. The Date/Time versus CIS comment cites "invariant 3". The CisReceiptNumber assignment and its property summary cite "Fiscal Contract Leg 1 Invariant 5". ShowVerificationQr cites "Invariant 2". The QR predicate's summary reads `(Fiscal Contract Leg 1, Invariant 2 """Transaction-type/document policy""")`. FiscalCustomerLines also cites Invariant 5. The prose around each citation already says what matters. For example, the CIS pair uses ConfirmationDate and may differ from the submission instant. CisReceiptNumber prefers the RRA invoice number and falls back to the document number. The QR payload stays unchanged when only the presentation is bypassed. An absent customer value is left blank rather than left out.

The trouble is that the clause numbers are the only part a reader cannot check from the code. Someone without the contract document cannot find "Leg 1 Invariant 5" anywhere. If the document is renumbered, the comments quietly become wrong. The triple-quoted fragment also looks like a paste error. So I mean to remove each parenthetical citation and keep the explanatory sentence. In the predicate summary I will turn the quoted policy name into a plain lowercase parenthetical, "(transaction-type/document policy)". That keeps the one useful bit of meaning without the clause label.

I considered two other options. One was to keep the references and point them at a location in the repository. The other was to gather the invariants into a single document comment. Either would keep a dependency on an outside numbering scheme, and neither is needed, because every comment already explains its own rule. Plain rewording keeps the lines short and leaves the `<see cref>` links to QrPayload and InvoiceNumber as they are.

Where I cut a phrase in the middle of a sentence, the remaining text has to read cleanly. In the CisReceiptNumber summary, "is pre-computed here so it shares" now runs straight on to the InvoiceNumber cref. The CisDate summary loses its citation in two places, and the sentence about reconciling to either timestamp has to end properly. The FiscalCustomerLines summary keeps "Identical for both fiscal formats." Line wrapping can be left slightly uneven rather than reflowing whole paragraphs. Nothing executable changes: the `fiscal.ConfirmedAt ?? fiscal.PublishedAt` fallback, the InvoiceNumber trim ternary and the property defaults all stay exactly as they are.

No tests need to change, since only comments are touched. It is worth searching the rest of the solution for "Fiscal Contract Leg" or "Invariant" in comments, because other files probably carry the same citations and would be left inconsistent. That is a separate sweep, though, and not required here. A build is enough to confirm the XML doc comments are still well formed.